Two bugs in the custom transform editor need fixing. First, inserting a new step while the last step card is active puts the new step before the last existing step, not after it, so nothing can be appended at the end of a chain. Second, when building input data requests, the input image name is looked up from the wrong place, so the requested data can be labelled with the wrong input image. Both should follow the user's intended order.

In _InsertStepCard I turn the active card into a transform step index and add one. Then I clamp the result to NumberOfSteps - 1 and to no lower than 0. That upper bound is off by one for an insert. With a 4-step chain and card 4 active (index 3), the target 4 is clamped back to 3, so the new step lands ahead of the last step and can never be appended. AddStep takes an insertion position, and NumberOfSteps should be a valid "append" position, so I'm raising the clamp to NumberOfSteps. The floor at 0 stays as it is. I'm also updating the comment, which spells out the old clamping. Still worth checking: that AddStep really accepts an index equal to the count, and how the empty-chain case behaves. A test should insert with the last card active and check that the new step ends up at the tail.

In the data-request loop, the input image name comes from TransformInputImageNames indexed by acquiredChannel.Step. But the Channel I build right next to it uses inputPlaneIndex. That mismatch can pair a name with the wrong plane, or even go out of range if Step doesn't line up with the input list. Indexing by inputPlaneIndex makes the name and the Channel agree. A test should use inputs whose acquired Step differs from their position and check that each request carries the matching name.